Only the exhibition-to-newspaper test pins the simulation's random seed. Every other test that boots the game runs with a seed taken from the clock, so each run plays a different game. These tests should play the same game every run, so their failures can be reproduced.

Today the seed is fixed in one place only. PlayExhibitionToTheNewspaper, right after it calls TestSetup.BootToMainMenu, sets SimulationManager's RandomGenerator by reflection to new SimulationRandom(7). Every other test that loads "Boot" and runs 8 seconds keeps the seed the game takes from the clock at boot. That includes BootToMainMenu itself, the game-flow test that watches the attract demo, and the batter-outcome test. So their games differ from run to run.

I'll move the reflection call into a public static SeedSimulation in the shared setup class. BootToMainMenu calls it after the boot wait and before Return is pressed, and the exhibition test drops its own copy. The other boot sequences call it at the same point. That point probably works because the clock seed is already in place after boot, and overwriting it then wins. A test should check that two runs yield identical results. Separately, the two game-flow tests each get a GAME_DATA_DIR set to a unique temporary directory, probably so that no saved data carries over between runs.